On phones set to a comma-decimal locale such as German, the customer screens show wrong or garbled amounts. The server sends values like "12500.00". The customer list cards and the customer details (credit limit, available balance, outstanding, collection target, average sales) parse these with the phone's culture and misread them. Separately, when a customer row can't be read at all, for example when a field is empty or missing, the list or details quietly come up empty and the user gets no message. Amounts should always match what the server sent, whatever the locale. A failure should tell the user that something went wrong so they can try again.

The view model builds a collection of customer entries from server items. For each amount field (CreditLimit, AvblBalance, TotalOutstanding, CollectionTarget, AverageSales) it takes the string, falls back to "0.00" if null, and runs it through Convert.ToDouble, then formats it with "0.00". The conversion has no format provider, so it uses the current thread culture. The server's strings use a dot as the decimal separator. Under a culture like de-DE that dot is read as a group separator or rejected, so the value either becomes a number a hundred times too big or throws. The whole body sits in a try whose catch (Exception) does nothing. Any throw leaves the list partly or wholly unfilled, and the user gets no sign of it.

The cause is that the parse uses the device's culture while the data is in a fixed wire format. I'll pass CultureInfo.InvariantCulture to every Convert.ToDouble call on server values, in both branches (IsPlannedToday "True" and "False"). The ToString("0.00") calls stay as they are. The expected details output is the de-DE "N" formatting of the values, such as 12.500,00, so display formatting should probably follow the user's culture, and the details screen's own formatting needs a look. Fixing the parse alone gets the number right, and the locale can still decide how it looks. Setting the whole app's culture to invariant would also work, but it would change display everywhere, so I won't do that.

For the silent catch, I'll show Application.Current.MainPage.DisplayAlert("Alert", "Something went wrong.Please try again", "Ok") so the user knows to retry. That needs a Xamarin.Forms using. The call isn't awaited because the constructor-style loader isn't async. That's acceptable for fire-and-forget. Note that an empty string still throws even with the invariant culture, because the null-coalescing only covers null. With the alert in place, that case now reaches the user instead of vanishing. Other failures, such as a null IsVisitClosed, land in the same catch.

The same pattern exists elsewhere. The list view model formats with "0,0.0" and needs the same invariant parse and the same alert. A third view model's empty catch gets the alert too. The follow-up page compares CollectionTarget against zero after a culture-sensitive parse and needs the invariant provider. Its outer catch should also await a DisplayAlert after hiding the loading indicator.

Tests should pin two things. First, with DefaultThreadCurrentCulture set to de-DE, the first card reads "Total Outstanding: 12.500,0 | Collection Target: 6.000,0", and each details label shows the de-DE "N" rendering of the server amount. Second, when one customer's AverageSales is empty and another's IsVisitClosed is null, both the list and the details produce the "Something went wrong.Please try again" alert. The test should restore the previous culture in a finally block so other tests aren't affected.